In the upgrade-expansion menu item, the local holding the player's materials is called currentGold, even though it stores the result of GetMaterials. Anyone reading the affordability check will think expansions are paid in gold. The variable should be named for what it actually holds, with no change in behaviour.

Two methods in UpgradeExpansionMenuItem do the same thing. Each gets the current room's RoomData, reads GetUpgradeExpansionCost, and stores mainThread.GetMaterials() in a local named currentGold. It then sets enoughResources when that value is at least the cost and the room has no unfinished building. One method uses the flag to choose the button sprite and show the notice badge. The other uses it to decide whether to go ahead, starting with AssetManager.PlayAchievementSFX. The name is wrong, probably copied from a gold-based menu item, and it suggests the wrong currency.

I'm renaming it to currentMaterials in both places. I'm not pulling the shared check into a helper, because the aim is clarity, not restructuring. The comparison stays exactly as it is, including >=, so a player with exactly the cost can still upgrade. This fits with similar name clean-ups elsewhere, such as characterID becoming buildingID and _trophyMenuItem becoming _script. Nothing changes at runtime, so existing behaviour tests only need to keep passing, for example the equal-to-cost case and the blocked state while a building is unfinished.